The shared data-definition interface has been reshaped. Its table name member is now TableOrViewName, its field list is now DataFields, GetMetaProperties is now a member, and Description and VisibleToUser are no longer part of it. The Cisco route partition schema class no longer compiles against it. It needs to satisfy the new contract again, like the other schema classes being brought into line. Callers that refer to its fields by enum name (for example CiscoRoutePartition.Fields.GUID and Fields.Name) must keep resolving. The class's existing behaviour must not change.

Today this class wires TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also wires Description and VisibleToUser to matching interface members. GetMetaProperties is a plain public function that implements nothing. Against the reshaped interface, those Implements clauses name members that no longer exist, and the interface members TableOrViewName, DataFields and GetMetaProperties go unimplemented. The class therefore fails to build.

I keep the existing public property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. I do not rename them, because any code calling them directly by their current names keeps working that way. GetMetaProperties gains an Implements clause, and its "SetManagement" action class stays the same. Description and VisibleToUser lose their Implements clauses. They stay as ordinary public properties with the same return values, since something may still read them through the concrete type. The DBFields getter still builds the field list lazily through GetFields and caches it in m_DbFields.

The relationship helper already refers to CiscoRoutePartition.Fields.GUID and Fields.Name. So I add a nested Fields enum listing GUID, SwitchGUID, Name, CucmGuidString and Description, which are probably the names GetFields uses; I still need to check the enum matches those column names. If an equivalent enum exists in another partial of this class, the two would clash, so I need to look for one. The same retargeting is happening across the sibling schema classes. A test should confirm the class compiles. Through the interface, TableOrViewName should return TblName, DataFields should return the same cached collection, and GetMetaProperties should still yield "SetManagement".